Several things in the effect module misbehave. Closing the IPC manager leaves its channel registered and its remote object still published, so a second manager cannot open them again. Cloning an action and then changing a command on the clone also changes the original. A position expression with two tags, such as a sum of two variables or two ranges, does not give each tag its own value. Text wider than 1280 pixels is not drawn wrapped over several lines. Each of these needs fixing, and tests should hold the correct behaviour in place.

The test class's Dispose tears down the IPC server itself. It reads `mIpcManager` off `FormEffect` as a plain object, reaches into its private `mServerChannel` and `mElvinixEffectRemoting` fields, unregisters the channel through `ChannelServices` and disconnects the object through `RemotingServices`. It does this because `ClsIpcManager.Dispose` only nulls `mServerChannel`. The channel stays registered and the object stays published. Any caller other than this fixture that disposes a manager therefore leaves the next one unable to start.

I am moving the unregister and disconnect into `ClsIpcManager.Dispose`. That is where it belongs, and the form and any other owner get it for free. The fixture then only needs the manager typed as `PrjElvinixEffectConnect.ClsIpcManager`, calls `Dispose`, and clears the static field as before. The `System.Runtime.Remoting` usings drop out of the test file. The fixture stops depending on the manager's private field names, so it checks the real teardown path and no longer patches over a missing one. In the same class I am also moving the count checks in the comment dequeue methods under `mSyncObject_Comment`, so two polls cannot both pass the empty check and take the same comment.

For the action clone, the existing round-trip test already reads `GetCom("com1")` as `/send`, `184`, `thanks ${name}`. I am adding one step: clone the action, call `SetMember("com1", "/time 5")` on the clone, and check that the original's first command element is still `/send`. That catches a shallow copy of the command storage. The clone fix itself sits in the action class, which still needs a look to confirm which collections are copied.

For positions, the current cases use single tags only. I am adding two variables, `posa` = 10 and `posb` = 20, and checking four things:
- `${posa}+${posb}` through `ReplacePositionXY` gives 30.
- `${posa}*${posb}` through `ReplacePositionWH` gives 200.
- `${5-6}+${9-10}` gives 14.
- A reversed range, `${6-5}`, gives 5.

These show whether each tag is replaced on its own, or whether the first match leaks into the second. The variables go into the global `ClsVariableTable`, so the deletions belong in a finally block. Otherwise a failed assert would leave them behind for other tests.

For text, I am adding a test that builds a string of 60 "WWWW" words at size 32 with `ClsEffectText.CreateTexture`. It resets `FormEffect.mData` first, because the renderer probably reads settings from it. The test checks three things:
- The bitmap width lies between 1 and 1280.
- The height is above 80.
- Some pixel in the lower half has nonzero alpha.

That last check matters: a bitmap that is merely tall but blank below the first line would pass the size checks while still being wrong. The pixel scan is slow, but the bitmap is small enough that this is acceptable.